A loss-making railway that has been given an insolvency warning stays flagged as distressed even after its owner raises cash, for example by issuing shares. Once its treasury is positive again, the company should leave distress entirely. It should not be pushed on toward receivership, and no further notices should be raised.

As I understand the insolvency tracking, a company with a negative treasury builds up ConsecutiveInsolventMonths. At some point it gets InsolvencyWarningIssued and raises a CompanyInsolvencyNotice, and later it can go into receivership. What I need to check is whether any of that state resets when the company recovers. If the month counter and the warning flag only ever go up, a company that refloats itself through IssueCompanySharesCommand still carries the old warning. That could later tip it into receivership. The fix probably belongs in the monthly insolvency check: when the treasury is positive, zero the counter and clear the warning. Clearing the flag directly inside the share-issue command would be the wrong place, because cash can come from other sources too.

The test should start a loss-making railway and run until the first notice appears. It then issues shares and runs a few more months. After that it should confirm the treasury is positive, the counter is zero, both flags are false, and exactly one notice was ever raised, so recovery does not trigger a repeat warning.